The print preview dialogs in the PrintData module do not behave correctly under Mono. The print-setting buttons we add to the preview toolbar do not appear, because Mono's preview window uses a different toolbar. Choosing the "save" option can crash when the Windows virtual printers are missing. Under Mono, the buttons should show up and the save option should work without throwing.

The preview dialog constructor looks for a ToolStrip among its controls, removes its second item, and inserts our three CreatePrintsetButton buttons. On Mono the preview window's first control is a ToolBar, not a ToolStrip, so that loop finds nothing and our buttons never appear. The native print button also stays, which bypasses our settings. I will check whether Controls[0] is a ToolBar. If it is, I add a new ToolStrip that holds the three buttons and remove button 0 from the ToolBar, which I expect is Mono's print button. That index is an assumption I should confirm on Mono. Adapting the existing ToolBar would mean mixing ToolBarButton and ToolStripButton types, so a separate ToolStrip is simpler.

In Stripbutton1_Click, assigning PrinterName to "Microsoft XPS Document Writer" or "Microsoft Office Document Image Writer" throws on Mono when that printer is absent, where .NET only marks the settings invalid. I will wrap each assignment in an empty try/catch so that the existing IsValid checks still decide what happens. The same preview and click code exists in two other preview classes, and they need identical edits. A test on Mono should confirm the buttons appear, the native print button is gone, and clicking save with no virtual printer does not crash.